The methods that build front divisions from product codes are hard to read because their locals have meaningless names. The number picked from the code suffix (2 for "-75"/"-85", 0 for "-78"/"-88") is called num, num2, num3, num4 or num5, depending on the branch. The "PGB45" prefix is held in a variable called text. A comment even points readers to "num3, num4 and num5 below." I want names that say what each value means, in line with the naming cleanup in the neighbouring classes, and the generated layouts must stay exactly as they are.

Two methods are involved. The first handles suffix-only codes. In its "-75"/"-78" and "-85"/"-88" branches it computes `code.EndsWith("5") ? 2 : 0` and passes the result as the fourth argument to CreateWebTwoFlanges. The second method builds codes from a "PGB45" prefix stored in a local named text. It tests `code.StartsWith(text + "184")`, "143", "200", "214", "207" and "221" in turn. Inside those groups, the full-suffix tests (`EndsWith("-75")`, `EndsWith("-85")`) produce the same 2-or-0 value. That value goes to CreateWebTwoFlanges or CreateThreeFlanges. The locals holding it are numbered num through num5, and the numbering only reflects the order they appear in the file.

The problem is readability, not behaviour. A reader who sees num4 has to open the helper's signature to learn what the 2 or 0 means. Judging by the nearby comments and the helpers, it is probably the number of shelves. I will check that against the fourth parameter of CreateWebTwoFlanges and CreateThreeFlanges before committing to the name. The name text is just as vague. It is really the shared code prefix that each three-digit group is joined to, as the existing comment about "PGB45" + "184" explains.

I plan to give every instance the same name, shelvesCount, and not keep numbered variants. In C#, each of these declarations lives in its own if-block, so reusing the name is legal as long as no enclosing scope declares it too. The method-level local I can see is prefix, and cell is declared inside the "184" block, so that holds. I still need to check the branches I am not editing for any existing local that would clash with shelvesCount or prefix. I considered inlining the ternary straight into the call. I rejected that because the named local is what tells the reader what the argument means. Lifting the value into one method-level variable would also be wrong. Each group computes it under its own suffix condition, and the first method deliberately tests only the last character.

The comments must change along with the names. The "207" group's comment says the pattern is "used for num3, num4 and num5 below". Those names will no longer exist, so I will reword it to refer to the "-85"/"-88" branch and the "221" group. The other comments describe the values ("-75" gives 2, "-78" gives 0), not the variable names, so they can stay. I will leave the odd-looking u8N3ZZu8N3ZZ alone. Its meaning is unclear, and renaming it would reach beyond these two methods.

The main edge case is a rename that quietly changes a condition. The suffix-only method must keep `EndsWith("5")`, the PGB45 branches must keep their full-suffix tests, and every `StartsWith(prefix + "…")` must keep its three-digit group. This matters in the "207" and "221" groups, where the "-85"/"-88" branch calls CreateThreeFlanges(758, 40, 50, …) rather than CreateWebTwoFlanges. The sizes passed to the Append helpers must not change either.

A characterization test should pin the output for representative codes before and after the rename. It should cover a "-75" and a "-78" code in the suffix-only method and one from each PGB45 group that has these branches, plus "-85" and "-88" for "207" and "221". The test should check that the produced IDMFrontDivisions, including the division definitions and cells, are identical. That confirms the 2/0 mapping and the prefix matching survived the rename unchanged.